In the player base class, several local variable names mislead whoever reads them. In the hit/injury roll, a flag whose name suggests a forced hit really records whether the hit chance beats the injury chance, and it sits right next to the real forced-hit flag. In the damage path, the attacking player is held in a variable named as if it were a buff. In the trio child check, the ghost, dwarf and bird casts all share one throwaway name. Please give these clear names that match what they hold, with no change in behaviour.

Three spots in this class use local names that work against the reader. In the trio section, each branch casts `this` to `PlayerGhosts`, `PlayerDwarf` or `PlayerBird` and stores the result in `temp2`. It then reads `_isChild`, `_threeChilds` or `_parent` and compares hash codes to decide `isGhostChild`. In the throw logic, `_mustHit` is set to `hit > inj`. Right after that, `_hit` is seeded from `_selfProp.mustHit`, which is the actual one-throw forced-hit flag. In the hurt path, `murder._player` is stored in `buff`, and `buff` is then used to read `curDmg` and `GetMultipleDmg()` for the damage formula and its log line.

The `_mustHit` case is the one that causes real confusion. The comment above it says that when the hit chance beats the injury chance, hit is rolled first. So the flag picks the order of the rolls and forces nothing. Yet it sits one line away from `_selfProp.mustHit`, which does force a hit. Anyone skimming `if (_mustHit)` could easily think the branch applies the forced hit, when that happens through the seeding of `_hit`. I'll rename it `_hitFirst` so the name matches the comment. `buff` becomes `attacker`, since the damage comes from the murder's player and no buff is involved. The three `temp2` locals become `ghost`, `dwarf` and `bird`.

I'm only renaming here and not reshaping the logic. The trio branches repeat a lot and could probably be folded into something shared. The roll ordering could also be pulled into a helper. Either of those would change structure in code that decides hits, injuries and HP, and would mix a behaviour review with a readability fix. Keeping this to renames means the result can be checked just by reading it.

Collisions need some care. Each of the three casts lives in its own `if`/`else if` block, so giving them different names causes no scope clash. They also don't need to share a name. `_hitFirst` has to stay different from `_hit` and `_inj` in the same block, and it is. For `attacker`, I still need to check that the class or the `BaseInterface` base has no field or property with that name. Otherwise the local would shadow it and confuse readers again. Every use must be updated in the same pass. That covers the hash comparisons against `_redDwarf`, `_purpleDwarf`, `_blueDwarf`, `_upBird`, `_midBird` and `_downBird`, the `_threeChilds` loop, and both the formula and the `string.Format` arguments in the hurt path. The log message text and the order of its arguments stay the same.

These are locals, so nothing outside the methods can depend on their names. No callers, serialized fields or inspector bindings are involved. I still want to search the project for any leftover `temp2` or `buff` in these methods after editing. One missed use would simply fail to compile, which makes the mistake easy to catch.

A test should pin down that behaviour did not move. When `hit > inj`, hit is rolled first and injury is rolled only on a hit. Otherwise injury is rolled first, and an injury counts as a hit. `mustHit` and `mustInjury` are read and then cleared before any roll. The damage still equals the attacker's `curDmg` times `critNum` times `GetMultipleDmg()`, truncated to int before `AddHP`. For the trio check, a child dwarf or bird that matches one of its parent's slots should still come out as `isGhostChild`, and a ghost child should still be marked by `_isChild` alone.